The salary report's totals row gives the wrong figures when the report runs past one page. Every total cell in the group footer (basic, HRA, DA, conveyance, OT, earnings, TDS, PT, PF, ESIC, LOP, loan, deductions and net pay) adds up only the employees printed on the current page, not everyone in the report. Payroll staff read that row as the grand total for the month, so on any multi-page payslip register the numbers are misleading. The totals should cover every row in the report. The attendance summary report has the same problem with its totals and needs the same fix.

Right now every total cell in the salary report is set up the same way in code. It uses SummaryFunc.Sum and SummaryRunning.Page, and it binds its Text to the same column as the matching detail cell, for example TotalBasic to "basic", TotalPF to "EmpPF" and TotalNetPay to "netPay". The comment above them says it plainly: with Page running, the sums in GroupFooter1 cover only the rows on the current page. When the report fits on one page, that happens to equal the grand total. Once it spills onto more pages, the footer shows only the last page's subtotal, and users take that figure for the month's total.

The cause is just the running scope. The binding and the sum function are correct, so I only need to change Running to SummaryRunning.Report on all fourteen totals and leave the Func and DataBindings as they are. I'll rewrite the comment to say the footer sums run over the whole report, and keep the rule that each total binds to the same column as its detail cell. That rule is the other thing that keeps this row correct.

I could compute the sums myself. The code could loop over the DataTable returned by getPaylsipRecords and put fixed values into the footer cells, but that duplicates what the report engine already does, and it would drift if columns are added later. SummaryRunning.Group is another scope the enum offers, and it is not what's wanted: it resets for each group rather than giving one figure for the whole report. Report is the scope that matches what users mean by "total". I should still check how GroupFooter1 is grouped. If it prints more than once, I need to confirm what a Report-scope sum shows at each occurrence. Probably it prints once at the end.

The attendance summary report builds its totals the same way, with Page running and a "{0:#0.00}" format for regular hours, OT1, break, absence, total, late and early. It gets the same switch, and its format strings and pc_* bindings stay unchanged. GetReportData in the salary report also calls GenerateSubCriteria.GetSubin through the UI.Report.SalaryReport namespace. That helper is being moved to the shared UI.Report namespace alongside other report-wide pieces, so the call has to follow it to UI.Report.GenerateSubCriteria. Any other report that referenced the old path probably needs the same update, and I should search for remaining references.

Edge cases: a single-page report must show exactly the same figures as before. An empty result should still render the footer without an error. Columns that are filled after getPaylsipRecords returns, which the existing comment in GetReportData talks about, must already hold their values when the engine sums them. That matters most for derived columns like totalEarnings, totalDeductions and netPay.

A test should generate the salary report from enough employees to span at least two pages. It should check that each footer total equals the sum of its bound column over every row in the data table, and that net pay totals agree with total earnings minus total deductions wherever the data guarantees that. The same multi-page check belongs on the attendance summary report. Regression cases worth keeping are a one-page run, which should be unchanged, and an empty period.